Hiding a panel while its show animation is still running does not stop the animation. The fade keeps going after Hide and leaves the panel partly or fully visible. Hide and Show should cancel any animation that is in progress, so the final visual state matches the last call. Separately, a camera whose transition has been cleared should still render its image and not fail.

PanelBase keeps handles to showCoroutine and hideCoroutine, and StopCoroutines stops those two. ShowCoroutine and HideCoroutine, however, each start ShowAnimation or HideAnimation as a nested coroutine and yield on it, and nothing keeps a handle to that inner one. Stopping the outer coroutine does not stop the child, so a subclass animation that steps CachedCanvasGroup.alpha goes on running after Hide(false) has set the hidden state. I will store the nested coroutine in an animationCoroutine field at the point where it is started, and have StopCoroutines stop it too. That keeps the existing rule that a stopped show or hide never raises its Ended callback. Subclasses don't need to change their animation code.

To pin this down, the test uses a small FadingPanel that raises alpha by 0.25 each frame until it reaches 1. It shows the panel, steps once, calls Hide(false), runs for a while, and asserts that alpha is 0. On the camera side, OnRenderImage calls cameraTransition without checking it, so a null transition probably throws. I will fall back to Graphics.Blit when it is null. The camera test will then clear the transition and step one frame to exercise that path.